The wide tile layout, with two pieces side by side, is not handled when the tile frame is laid out, so a photo cannot be cut into a wide double tile. Separately, the six-piece layout crops wide photos off-centre. Both should give a correctly framed, centred preview with the usual gap between pieces.

The layout switch sets `rects` and `totalRect` for the single tile and for `OnexTwo`, but has no case for `TileLayouts.TwoxOne`. I am adding that case by mirroring `OnexTwo` along the other axis. It has two 172-square rects, the second starting at `TileSize` on x, so a one-pixel gap column is left between them. The total rect is `TileSize * 2` wide and `TileSize` high. A test should check that the preview is twice the piece pitch wide and one pitch high. It should also check that the gap column stays background, and that the right piece comes from further right in the source.

In the six-piece branch, when `aspectRatio >= .67`, `xx` comes from `ComputeStartingPointFor(SourceWidth, SourceHeight / 3)`. If that helper centres the given span, it centres only one column. The two-column block then sits about half a piece right of centre. For photos near the 0.67 threshold it probably runs past the right edge. I am passing the two-piece width instead and updating the comment to match. Piece size `w`/`h` stays at `SourceHeight / 3`. The narrow-photo branch is left alone.